When an X axis's categorical values contain an apostrophe, such as a month label like Feb 'Q1' taken from data, the chart's generated client script is malformed and the chart breaks. Each category should appear in the output correctly escaped. Binding to an empty data source should not fail and should emit no categories.

Right now the axis renderer builds the categoricalValues array by wrapping each value in single quotes with a plain format string. Nothing is escaped, so a value containing a quote ends the JavaScript string early and the options object becomes invalid. Rather than add quote escaping inline here, I'll pass each value through ShieldSerializer.SerializeString from Shield.Web.UI.Common. That keeps this output consistent with how other strings are written and covers backslashes as well as quotes. The serializer supplies its own quotes, so the format becomes just the serialized value followed by a comma. Trimming the trailing comma stays as it is.

In the chart's data binding, categories are copied from axesXcategoricalValues whenever CategoricalValuesField is set and the axis has no CategoricalValues yet. With an empty data source there is probably no entry for the axis, so the indexer would throw. Checking ContainsKey instead fixes that. The test should bind a value with embedded quotes and expect the escaped form, and it should check that an empty bind emits no categoricalValues.